The log filter reads its "filter out" categories from the same registry value as the categories to log, so both lists are always identical and the exclusion setting can't be configured on its own. Separately, log cleanup treats the size limit as kilobytes, not megabytes, and deletes logs far too eagerly. Both should honour the configured settings.

When filters are active, the code reads Flog from LogRegistryPath for the categories to write. It then reads Flog a second time to fill fnolog, which becomes _filterOutCategories. The comment even notes that both sets hold the same categories. A separate exclusion list can't be configured this way. I'll read it from its own value, Fnolog, with the same empty default. An empty or missing value still splits to an empty set, because RemoveEmptyEntries drops the empty pieces. Someone should check where Fnolog gets written, such as setup or docs, so administrators know the name.

In cleanup, the loop compares totalSize against 1024 * LogMaxMb. With the default of 10000 that is 10,240,000 bytes, about 10 MB instead of roughly 10 GB. I'll multiply by 1024L * 1024 so the limit really is megabytes. The long literal keeps the product from overflowing int at large settings. Oldest files are still deleted first, and today's file can go if it alone passes the limit. Tests should pin down two things: separate Flog and Fnolog values give different sets, and no files are deleted while the total stays under LogMaxMb megabytes.